The multilanguage module is gaining new namespaces under Kingdee.BOS.MultiLang, and the query-building code in Kingdee.BOS.MultiLang.Util names a SQL builder type by a partial namespace that may stop pointing to the platform type. It must keep building and querying the same data.

In Kingdee.BOS.MultiLang.Util the code builds a query parameter through `Core.SqlBuilder.QueryBuilderParemeter`. C# resolves that leading `Core` by searching outward from the enclosing namespace, so it reaches Kingdee.BOS.Core only if nothing named `Core` sits closer, under Kingdee.BOS.MultiLang.Util or Kingdee.BOS.MultiLang. The module is adding sibling namespaces such as Kingdee.BOS.MultiLang.ServiceHelper. That one already forces the new helpers to call `Kingdee.BOS.ServiceHelper.DBServiceHelper` by its full name. A closer `Core` could probably shadow the platform namespace in the same way, and the reference would then fail to compile.

I will write the full `Kingdee.BOS.Core.SqlBuilder.QueryBuilderParemeter` at both the declaration and the constructor. A using alias would also work, but it adds file-level indirection for a single use, and the full name matches how the new helper files refer to platform types. The type and its initializer (FormId, BusinessInfo, FilterClauseWihtKey) stay the same, and so does the FMODELTYPEID filter for BOS_LangXmlIndexBill. The build is the real check, and an existing index-query path should still return the same rows.